When a deceased member, or that member's father, has a blank or whitespace-only name string, building the display name crashes. The code tries to read the last character of the trimmed string to decide whether to append "公", and an empty string makes that fail. Records like these should be handled without crashing, so that generation can finish.

At present, in the member branch and again in the father branch that uses rowArray4, the code checks IsObiit, PId equal to "1" and IsObiit equal to "1". It then calls str4.TrimEnd().Substring(Length - 1, 1) to see whether the name already ends in "公". If str4 is empty or only whitespace, Length - 1 is -1, and Substring throws ArgumentOutOfRangeException. The fix is to add a check that the trimmed string has positive length before the Substring call. The `&&` short-circuits, so the Substring call then never runs on an empty string. The same guard is going into another file, on strTheInt in the rowsF check, so all three places stay consistent.

With the guard, an empty name gets no "公" appended. That seems better than producing a lone "公". I could switch to EndsWith, but a length guard keeps the existing logic intact. Tests should cover an empty and a whitespace-only name for both a member and a father: no exception, no suffix. A normal name should still get "公" exactly once.